The symbols drawn as a single horizontal or vertical line land in the wrong place when the platform's symbol offsets are set. The vertical offset moves the horizontal line sideways, and the horizontal offset stretches or shifts lines vertically. Each line should follow the configured SymbolOffsetX horizontally and SymbolOffsetY vertically, so symbols line up correctly on platforms that set different X and Y offsets.

In the horizontal-line drawing, both y coordinates of `DrawLine` add `SymbolOffsetX`, and the end x adds `SymbolOffsetY`. With unequal offsets the line ends up at the wrong height and its right end shifts by the vertical offset, so the line is the wrong length. The vertical-line drawing is mostly right: both x values use `SymbolOffsetX`, and the start y uses `SymbolOffsetY`. But its end y adds `SymbolOffsetX`, so the line's length changes with the horizontal offset. These are copy-paste axis mix-ups. The fix is to make every x term use `SymbolOffsetX` and every y term use `SymbolOffsetY`. Both ends of each line then move by the same amount vertically, which keeps lines straight and the vertical line's length fixed.

In the horizontal case, `l_Distance` already includes `SymbolOffsetX`, and the start x adds it again. That interacts with the end x too, so it deserves its own look, separate from this axis swap. Because the images are square, `l_Image.Width` serves as the height for the vertical line, and that stays as is. A test should render both symbols with distinct nonzero X and Y offsets. It should check that the horizontal line sits on row `l_HalfSize + SymbolOffsetY` and the vertical line on column `l_HalfSize + SymbolOffsetX`. It should also check that changing only one offset moves a line only along that axis.